In a hierarchical GridEX, a parent record that has child rows shows no plus/minus box. The only way to open or close its child rows is from code, through a row's Expanded property or ExpandRecords and CollapseRecords. Users need a visible box on each such record that shows whether it is expanded and opens or closes it when clicked, as a hierarchical grid is expected to.

The item painter returns early for empty rectangles, draws checkboxes for checkbox cells, and draws every other element as text using the style's brush (or ControlText for headers with no fore colour) and string format. Nothing handles an expand box. The table layout code is about to reserve a slot one row header wide for records of tables that have child tables, indenting by depth. The mouse-down path is about to toggle row.Expanded when the hit test finds that slot. So the painter must render that slot, or the user clicks a blank area. I'll check for LayoutItemType.ExpandBox before the checkbox and text branches and hand it to a small routine, so it never goes through DrawString with an empty text.

The routine looks up the row through the element's owner (the unclearly named bze, then JNSBF). It draws nothing when there is no row, no table, or the table is not IsChildTableExpandable. It draws an 8×8 box centred in the rect with system brushes and pens, a horizontal stroke, and a vertical stroke only when the row is not Expanded, giving plus for collapsed and minus for expanded. The test pins the behaviour down. After Paint, hit-testing finds GridArea.ExpandBox. Pressing it raises RowCount from 3 to 5 with the second child line, I1.2, as row 2, and pressing again returns it to 3. Painting between presses checks the drawing path doesn't throw.